The tank test node manager's history is only tested for reading. Nothing checks that a client can insert a value into the level's history, replace an existing entry, or delete a time range. Nothing checks that those edits appear in the modified history, or that a value the client writes is archived when history auto-update is on. Paged reads and the error for a node with no history are also untested. I want tests that show how each of these behaves from the client side, so history support on the server cannot quietly break.

TankNodeManager builds a tank node and a historian for its level node. Its RetrieveNodeHistoryProvider returns that historian only when the requested node is the historian's node, and null for any other node. The one existing test reads the level's history over an hour from TankNodeManager.Start. It expects the values 10, 20 and 30, with the second one stamped one minute after Start. That covers plain reads only. Every path that changes history, plus paging and the case with no provider, runs without a test.

I want one test that walks through an editing sequence against the same history and re-reads the values after each step. A small Func that calls ReadNodeHistory over the same hour keeps this short. The steps are:
- Creating a value of 40 three minutes after Start should give GoodEntryInserted and append 40.
- Replacing the entry at one minute with 25 should give GoodEntryReplaced.
- Deleting the range from one minute to ninety seconds should remove just that replaced entry, leaving 10, 30 and 40. This depends on the 30 lying outside that window, which I expect from how the seed data is spaced, but the first test only pins the timestamp of the second value, so I should check it.

The modified history needs care with time. The modification records are probably stamped with the time of the edit, not the time of the edited value. So I read them from Start up to an hour past the current UTC time rather than over the seeded hour. I expect Create, Replace and Delete in that order.

Archiving a client write needs AutoUpdateHistory switched on, and the test can only reach the historian through the manager's private field. The simplest fix is a read-only Historian property on TankNodeManager that returns the field. I could make the field public, or build the historian in the test and hand it in, but either one changes more of the fixture than a getter does. Once the test sets the flag and writes 50 to the level, the last value read up to a minute past now should be 50. As before, the range has to reach the present, because the write is stamped now and not in the seeded morning.

Paging needs its own test. I ask for at most two values per page and collect each CurrentPage in a do/while loop around MoveNextPage, so the first page is always recorded. I dispose the navigator with using, and I expect pages of 10 and 20, then 30. A third test reads history from the tank node itself. There the manager returns no provider, so the read should throw an OpcException with BadNotSupported. That pins the null branch to a specific status instead of some vague failure.

Each test starts its own server, so each needs its own port: 48122, 48123 and 48124. These stay clear of 48121, which the new write/read hook test for ExampleNodeManager uses. Each test also disconnects the client and stops the server, like the existing one. No production code should need to change for this. If any of these expectations fail, that points to a real gap in the history handling that needs a look, not a reason to loosen the test.